The CSA S16-2014 design reports connector fit problems (connector fitting in the beam, the support and the girder, plus member compatibility) as illegal design conditions. These are geometry problems, so users see them under the wrong category and filter them inconsistently with other codes. They should be reported as geometry warnings.

Right now `AddCompatibilityWarnings` in the CSA S16-2014 designer passes all four checks (`CheckConnectorFitInBeam`, `CheckConnectorFitInSupport`, `CheckMembersCompatibility`, `CheckConnectorFitInGirder`) to `m_designer.AddWarning` with `WarningTypes.IllegalDesignCondition`. None of them is about a design rule being broken. They report whether parts physically fit together. The BS5950 designer is moving its fit and compatibility checks to `WarningTypes.Geometry` and its capacity checks to `WarningTypes.Design`, so this code should follow the same grouping. I will only swap the category argument. The checks, and the order beam, support, members, girder that the comment describes, stay as they are.

The broader category renaming probably touches other design codes and any UI or report code that filters by warning type. Those still need a look, in particular any place that switches on `IllegalDesignCondition` or `Compatibility`. A test should call `AddCompatibilityWarnings` on a connector that does not fit. It should assert that each of the four warnings is recorded as `Geometry`, and that they come out in the stated order.